Location5's play tests cover the arrival, the crystal and the roar, but two paths through the scene have no coverage. The first is the freed shaman following Pip past the cab to the fire and going under its shelter. The second is a return after location7's theft of the energon, where the cab should come back carrying both the tech and tree lamps, and the tree lamp's pose should lead on to location7_2. Both paths depend on scene wiring and saved state that could break without anyone noticing. Tests should play each path and fail on a wrong outcome or any exception.

The roar test currently sets itself up inline. It starts TestWorld, loads location4, runs 60 seconds, loads location5, waits, taps the cab exit at 1203 264, and drags the view right four times to reach the shaman's hill. My new shaman-walk test needs that same starting point. So I'll move the setup into a private helper, OutToTheHill, and have both tests call it. That keeps the two starts from drifting apart. The comment should say that the arrival copies location4's auto save to its card.

For the walk test, I free the shaman first: tap 975 544, wait, tap 619 400, wait. Then I find the SO_loc5_Choo3 and tap its GoToFire.IceBubbleClickArea, which should switch on Choo's "ice" additional animator. After that I move Pip right by tapping the floor 6.5 units right of the camera's x at y -1. The loop is capped at 40 taps and stops early once Pip passes x 55. While it runs, I watch whether ChooHolder's z ever rises above 10. That is how I tell the shaman passed behind the cab; I don't test only where he ends up, because by then he may no longer be behind it. After a short wait, Choo3 should be playing "incave2". Tapping IceBubbleCaveClickArea should then turn on ChooInCave's "icecave" additional animator, which shows the ice area moved under the shelter. The 40-tap cap keeps the test from hanging if Pip stops walking, and the behindCab assert then reports the failure.

The energon test needs a different world. It starts online, visits location4, then location5, then location6 so their saves exist. It then adds WorldEventsList.STEAL_ENERGON and forces a save with SaveManager.Instance.Save(0, true). I'm not playing through location7 here, just setting the event it would set. That's cheaper and keeps this test about location5's own response. Back in location5, DisksCtrl should report HasLamp for both "tech" and "tree". Then I press AstralGray, do the drags, tap 941 70, and expect Application.loadedLevelName to be "location7_2".

This test relies on location5 actually saving and restoring its lamp state. The save table in the other file now lists "Lamps" and "LampsAstral" for location5. Otherwise the lamps from the earlier visit wouldn't survive the reload, and HasLamp("tree") would probably fail. The cave setup used to create a LampsAstral object on the fly when it was missing; that fallback is being dropped. I should check that LampsAstral now always exists on the disks object before the tech lamps are wired, or the tree-lamp pose could hit a null.

The play setup also gains the shamans' talks and the ground controller, so Pip's heavy body, his steps and the camera's look up the hill now run during my walk test. That's one reason the walk loop taps repeatedly and checks Pip's x instead of assuming a fixed walking time. The radio show wiring in the cave isn't played by anything, so it shouldn't affect these tests.

Every test should end by asserting that Simulation.Exceptions is empty. That way missing wiring that only throws, without changing any visible state, still fails the test. The roar test keeps its existing asserts on the spike count and KILL_CHUKCHA unchanged; only its setup moves into the helper.